The end-to-end proof-of-performance tests stop short in two places. First, after a proof is signed we only check that a signature image lands on disk. Nobody checks that the stored proof is marked as signed with the right signatory, or that a signed proof offers creating documentation only once the documentation licence is present. Second, a position taken over from a booking is never followed onto the wages page to edit that booking. I want both journeys covered so regressions in signing, the documentation offer, and the order amount on edited bookings are caught.

Right now the J14 journey creates a proof with texts, positions and checklists, saves and sends it, and signs it. It then checks that the signature JPEG sits under the order's ProofsOfPerformance folder and starts with the JPEG marker. Finally it confirms that editing the signed proof is refused with the "bereits abgeschlossen" message. The signature file is weak evidence that the record itself was updated. I want to read the single ProofOfPerformance row back through IDbService on the platform thread and assert IsSigned plus the Signatory "Eva Huber".

The documentation offer from a proof depends on two things: the profile's setting and the documentation licence. The test host probably starts without that licence. So when I dismiss the lock message with "OK", the screen should not contain CreateDocuFromPopBtn. Then I grant SysLicenseEnum.Documentation through AppHost.AddLicenses. The page probably decides on its buttons when it loads, so I back out twice and go in again via "Aktionen" and "Regieberichte". Opening "Heizungswartung" again should then show the button. Checking on the same page without reloading could give a false negative, so I'd rather navigate. Both the absent and present cases matter, so the test pins both.

The second test covers the rule that a position is taken over once and becomes open again when removed. I want it to also walk the path where the taken-over booking "Fehlersuche" is tapped again and edited via "Buchung bearbeiten". Then I enter an order amount ("Anzahl Auftrag") of 2 and save. The seeded Wage has a date and an amount but no start or end times, and the wage edit page probably needs start and end times to load and save properly. So I give the seed TimeFrom 8h, TimeTo 9.5h, and TimeFromDate and TimeToDate set to today. Those times agree with the 1.5 hours already in Amount.

After saving the booking, the list row should read "1 | 2 | Std. | Fehlersuche | Max Muster". This checks that the edited order amount comes back into the proof's position list and is not lost or overwritten by the booked amount. I'm reading the columns as probably booked quantity, order quantity, unit, description and staff, which I still need to confirm against the row template. After that, the existing second "Speichern" saves the proof itself, and the rest of the scenario continues unchanged.

Edge cases: the button check on the lock dialog uses the text returned by device.Answer. That text has to be the proof page, not the dialog. I should make sure Answer returns the screen after the dialog closes. The licence is granted mid-test, so it must not leak into other tests. Each test starts its own host via StartOnProofsAsync, so that should hold. The new assertions are exact strings, so I'll keep them only as strict as the behaviour requires.

Nothing outside the tests needs to change for this. I rename both test methods so they state the extra guarantees: documentation being offered, and the booking being edited on the wages page. Then a failure report names what actually broke.